In the export loop of LinkedContextPass, the local holding each link's export-and-upload result is called step1. That name sits beside the loop's own step and says nothing about the value. It should get a name that reads as what it is, with the pass behaving exactly as it does now.

Inside the foreach over plan.Steps filtered to LinkedContextAction.Export, the result of ExportAndUploadAsync goes into step1. The loop then returns its Stop if one is set, stores its Outcome under step.Entry.LinkDocumentId, and adds one to transientLinks when Transient is true. Next to the loop variable step, the name step1 looks like a numbered copy of the plan step rather than the PassStep the comments talk about. That makes the null-forgiving Outcome! and its justifying comment harder to follow. I'm renaming it passStep to match the type the comment already names. A shorter name like result is vaguer.

This is a pure rename. It changes nothing about the early return that drops gathered outcomes, the overwrite on a repeated LinkDocumentId, or the single PutRegistryAsync call afterward. There is no new behaviour for a test to check. Existing tests for the pass should pass unchanged, and only the four uses inside the loop need updating.